The song book keeps the Songs.dat database file open after reading the singer list, a singer's songs, or the singer combo. After the list is reloaded, the song list and the selected singer are also out of step with the singer the list shows. A double-click on the song list with no song picked clears the song panel. The file should be released after each read. A reload should leave the songs matching the shown singer. The panel should keep its song.

When the singer list is filled, the code opens conn, fills dtSingers through da, and never closes it. The songs query for the chosen singer does the same before it binds dtSongs to lBSongs. So each of these reads probably leaves a handle to Songs.dat open. I close the connection right after each Fill and before any binding, so the handle is gone even if binding throws. Also, the SelectedIndexChanged handler is detached while the list is rebound, which stops a query running against a half-bound list. The side effect is that the singer the rebinding selects never gets its songs loaded and never becomes SelectedSingerID. Once the handler is reattached, I call lBSingers_SelectedIndexChanged myself so a reload behaves like a user's pick.

The song double-click handler copies lBSingers.SelectedValue and lBSongs.Text into songPageUC and then calls OpenSongLyrics. When the song list is empty, or nothing in it is selected, it should simply return so the panel keeps the song it shows.

The song page gets the same closing after its fill and inserts. Tests should check that no handles to Songs.dat stay open after start-up, after switching singers, after opening a song and after adding a singer.